The TestResult enum is being moved to upper-case member names so that it matches the other upper-case enums in the test-case code, such as Measurement_Unit.WATTS and TestDescriptionStatus.NRP. After that rename, test cases still written against the old mixed-case Pass and Fail no longer build. This authentication-sequence check is one of them. It should record its outcomes with TestResult.PASS and TestResult.FAIL and behave exactly as it does today. Every pass/fail decision, description, timing mapping and added sub-test should stay the same.

This authentication sequence check first looks at the 5.5V regulation result, qTdResult1.TestResult. Only when that is a pass does it go on to the 250mA and 500mA load steps and the counts of 10 consecutive control error packets. After that come the Request_PPTX and Request_PPID lookups, the ADC/start byte check (PktByteList[1] == 0x08), the ADC/End value check, and the chip-signature and final-auth validation. Each branch calls UpdateTestResult with TestResult.Pass or TestResult.Fail and then adds the sub-test to qITest. The branches that produce Invalid instead are outside what I am touching.

The only thing wrong here is the spelling. The TestResult enum is getting upper-case member names to match the rest of the naming, so every TestResult.Pass and TestResult.Fail reference has to become TestResult.PASS and TestResult.FAIL. That includes the comparison qTdResult1.TestResult == TestResult.Pass that gates the whole block. If I missed that one the file would not compile, so it cannot slip through silently, but it is the one reference that is a condition rather than an assignment, so I want to look at it on purpose. The same mechanical swap is needed in many other test-case files, including the MPP ping, power-transfer and FOD checks, and the QI v1.3.2 cases.

I could keep the old names as aliases on the enum, with the same underlying values, and migrate callers over time. I am not doing that. Two enum members that share a value make ToString and Enum.GetName return an unpredictable one of the two names, which is worse than one clean rename. A single pass over all call sites keeps the enum unambiguous, and the compiler tells me about anything I miss.

I have to be careful about what I leave alone. BSutAbv15W.AuthStat == Auth_Status.Pass compares against a different enum, Auth_Status, and must stay exactly as written. Renaming it along with the others would break the build or change the meaning. The comments that say "Pass", "Fail" and "Invalid" in prose are descriptions, not references, so they stay. Nothing in the logic moves. That covers the >= 10 packet counts, the 490–510 mA window passed to GetloadMessageIn_mA, the 0x08 check, the null-conditional adcEndElem?.ParamValue == 0 (null still lands in the fail branch), and the rule that a missing PPID response is a fail while a missing PPTX response is only Invalid. I also still need to check whether TestResult has other members, such as an Invalid value, that are being renamed too. If so, their uses in this file need the same treatment.

The one behaviour that could change is text. If anything prints or serializes the result by enum name, such as reports, exported logs or UI bindings, the output goes from "Pass" to "PASS". I should search for ToString, Enum.Parse or string comparisons on TestResult elsewhere and decide whether those consumers expect the old spelling. If any persisted data is parsed back by name, older files would stop parsing. That probably needs a case-insensitive parse or an explicit mapping, and it is worth confirming before this lands.

For testing, the solution building cleanly is the first check. Beyond that, I would pin down a capture where regulation passes and all sequence packets are present, and assert that each sub-test ends as TestResult.PASS. A second capture with the ADC/start byte not equal to 0x08, or a missing ADC/End element, should assert TestResult.FAIL together with the existing description text. A third case should check that a regulation failure still records only the regulation result. If any report output is compared by string, that expectation should be updated on purpose rather than left to fail by accident.